The helper that reads a number from a shown line is private to one test class, so other test classes that check "show" output cannot reuse it. Make it available to every test. Lookups must not confuse parameters whose names share a prefix, such as Param and Param4.

Right now Value sits as a private static in one test class. It builds a multiline regex from the escaped line start and captures an optional minus sign followed by digits and dots that come straight after it. It then asserts that a match exists and parses them with the invariant culture. Another test class also needs to read parameter and slider values from "show" output. Instead of copying the helper, I am moving it into the shared base class as a protected static. That means adding the System.Globalization and System.Text.RegularExpressions usings there, and probably dropping them from the old class if nothing else there uses them.

The regex requires the number immediately after the given start. A bare "param Param" would therefore match a line like "param Param4…" and capture the 4 as the value. Callers should pass the name with its trailing space ("param Param ", "param Param4 ", "param ParamAngleY "), so each name matches only its own line and the number after the space. A test should pin down that Param and Param4 return their own distinct values, and that a missing line fails with the "no line starting with" message.